The wizard steps' public event for enabling the finish/next button is misspelled as EnabeleFinishThread on the base host view control. Its public name should be spelled correctly as EnableFinishThread, and every wizard dialog that subscribes to it should keep building and working.

BaseHostViewControl declares the public event EnabeleFinishThread. TriggerEnableFinishThread raises it only when there are subscribers. Each wizard dialog subscribes its own handler when it moves forward to a new step. In this dialog, the setup wires NextQuery, EnableNext and EnabeleFinishThread on hostStep, then sets the button text to finish or next depending on NextStepType. The misspelling is only a name problem, but it sits on a public member that other code subscribes to. I am fixing it at the declaration rather than adding a second, correctly spelled event, because an alias would leave two events that have to be kept in step.

Renaming the event breaks every `+=` site at compile time. So this subscription has to move to EnableFinishThread, along with the ones in the other wizard dialogs and the comment that mentions the event name. The handler in this class, hostStep_EnabeleFinishThread, is a local method. Its name does not affect the wiring, so it can stay as it is here. A build catches any missed subscriber. A useful check is that after the finish thread triggers, the next button gets enabled again.